In the copy-from dialog, picking a system or section whose lower level has no entries leaves the lists below it showing the previous selection's sections, modules and string names. Those stale entries look valid, and the fields behind them still hold old values. When a level comes back empty, every level beneath it should end up empty, with no leftover value. The sibling copy-from dialogs should behave the same way.

Each handler rereads the next level's choice list with ReadChoiceList. Only when ChoiceList.Count is above zero does it pick an index through GetExistingIndex and call the next handler. With an empty list nothing happens. The field keeps its old FieldDef.Value, and the levels below are never revisited. For fldMODNAME_SelectedIndexChanged, an empty fldSTRNAMECHOICE list only disables butCopy and leaves its value alone.

The lists below are built from the value of the level above. Clearing the controls directly would probably not hold, because the next ReadChoiceList would rebuild them from the stale parent value. So in the empty branch I set the field's FieldDef.Value to string.Empty and still call the next handler, the same way the non-empty branch does. The section handler then rereads the module list against an empty section. The module handler does the same for the string list, and at the bottom the string value is cleared and Copy stays disabled. The fldAPPSYSTNAME level is the top of the cascade, so I only reword its comment to cover that level alone.

The same cascade exists in the action, group, blob, menu item and card forms. They need the same empty branches at the section, module and bottom choice levels, plus their comments updated.

A test should pick a system that has sections, modules and strings, then switch to one with no sections. It should check that the section, module and string lists are empty, that their values are empty, and that Copy is disabled. A second case should cover a section with no modules.